The test list helper keeps its log of heard list notifications in a public field called Events. That name probably collides with the Events member it inherits through the list control. The log needs a name of its own, with every test reading it updated and test behaviour unchanged.

TestList inherits OzTNLV and records what it hears from OzCurrentIndexChanged, OzSelectedIndexChanged and OzDirectoryChanged as strings in a read-only List(Of String) named Events. The list control is very likely a Component underneath, so this field probably hides the inherited Events member. At best that earns a compiler warning. At worst it confuses anyone reading _List.Events in a test, who may take it for the component's handler list. I could mark the field Shadows to quiet the warning, but that keeps the collision and only hides it. Renaming the field to Heard removes the collision outright.

This is a rename, and NewImage also stops setting a resolution on its bitmap. The recorded strings stay the same ("current i file", "selected files", "directory path"). In this file, the check that the first entry after building is "current 0 " & _B must read the new name. So must the clear-then-click sequence that expects the current and selected entries for _Img. The LookAndDrag and Selection tests change the same way, including the debug dump to /tmp/dbg.txt. Every read, Clear and Assert.Empty has to move, or the build fails. The existing assertions are what pin this down: with the rename they should pass unchanged.